Three weaknesses in the host make tests and scripted sessions harder to read. When a press names an unknown action, the error message reads badly and says nothing useful if no actions are available. The hierarchy dump shows no header for a loaded scene that has no active roots. The Crossroads prefabs are not registered at host startup, so anything that needs them cannot find them.

Today the hierarchy printout collects every root object through Roots(), groups them by scene name, and prints only scene names that some root belongs to. A scene that is loaded but has no roots never gets a header, and because the grouping is by name, two loaded scenes that share a name merge into one block. I will loop over SceneManager.sceneCount instead, call GetSceneAt for each index, print a "[scene name]" header for every loaded scene, and then list that scene's active roots from GetRootGameObjects. Scenes then print in load order and stay separate even when names repeat. The header format changes, so any test that matches on the old "[name]" form probably needs a look.

When press gets an unknown name, the message should list the actions available now, and say "none" when the set is empty rather than ending in an empty list. The setup step also needs to call CrossroadsScene.RegisterPrefabs next to DungeonPrefabs.Register. Tests should pin the "none" message and a header for an empty scene.